Two things go wrong around theme changes. When the theme map is updated while its dot sweep is already running, the dots advance faster than one per tenth of a second. Separately, if the player dies right after leaving a tunnel into the next theme and then restarts, the new run may not start cleanly on the first theme's opening tile, and objects from the other theme (such as Desert tiles) can remain. Both should behave as on a fresh start.

In ChangeThemeViewController, startDoterLineAnimation resets _currentDot and _currentTheme and starts the sweep. But doterLineAnimation reschedules itself every 0.1 seconds, and only the CancelInvoke in resetMap stops it. A second updateMap therefore leaves the old loop running beside the new one, and the dots advance at double speed. I could skip the restart when a sweep is already invoking. The intent is to restart from the first dot, though, so I call CancelInvoke("doterLineAnimation") before resetting, and adjust the comment. For the test, I update the map a second time in the existing continue test and wait 0.13 seconds. One loop gives exactly two active dots in the Desert line: the first on update, the next after 0.1 seconds. An extra loop would probably light more.

The restart problem has two likely contributors. RoadController's reset clears the cell counters but not _newThemeRespite, so a respite started just after the tunnel probably carries into the next run. I reset it alongside the others. In RoadTheme, _tilesSwitch is built twice, which orphans the first pool's instances. Those are probably among the leftover other-theme objects, so I remove the duplicate. The new test lowers numCellsToSwitchTheme to 15 and tilts. It waits until roadThemesIndex is 1 with themeChangeState NONE, kills the player and goes through NoThanks, the mission report and Restart. It then asserts no engine errors, the playing state, an Opening_Tile at roadCells[0], and no Transform named with a "Desert" prefix.